The cache helper's method for removing a single cache entry is misspelled as RemovSingleeCache. Callers have to type the typo, and it is hard to find by name. It should be spelled RemoveSingleCache, and every caller in the library should use the corrected name.

The cache utility in WebUti has a public static method, RemovSingleeCache, that removes one entry from HttpContext.Current.Cache if the key is present. Two other methods in the same class call it. One removes every key that equals or contains a given name, compared case-insensitively. The other walks the whole cache and removes every entry. The misspelling is cosmetic, but it is a public name, so renaming it is a breaking change for callers. I rename the method and update both internal call sites. Behaviour stays exactly the same.

I am not keeping an obsolete alias under the old name. The same cleanup renames CreateSingleCooke to CreateSingleCookie in the cookie helper without one. Keeping the two cases consistent seems better than carrying the typo forward. I still need to search the rest of the solution, pages included, for callers of the old name. The compiler will catch any I miss. A test should confirm that RemoveSingleCache removes a key that exists and does nothing for a key that does not.